The "no power-up" member of the ball mod type enum is being renamed to match the Mod-prefixed naming of the other members, such as ModBig. Networked ball state must still clear power-ups when none is active and sync the active one otherwise.

When a new serialized state arrives, the pawn compares its int modType with getLastModType(). If they differ and the new value is BallMod.ModType.NONE cast to int, it calls removeMods(). Otherwise it instantiates the new mod and calls applyMod(mod, false). If the type is unchanged and is not NONE, it only calls setStartTime on the last entry in ballMods. Once the enum member is called ModNone, every NONE reference here stops compiling. So both comparisons and the doc comment on modType need to use ModNone.

This is a pure rename, so the branching stays the same. modType is a plain int, which the code says avoids trouble with an empty BallMod enum. That means the numeric value of the renamed member probably needs to stay where it was, or peers sending states would disagree. I still need to check that. A test should pin down three cases: a ModNone state removes all mods, a changed type replaces the mod, and an unchanged type only resyncs the start time.